The info block type data access code is hard to read. Locals have meaningless names like num, num2, str, str2, str4 and old, so a reader has to trace column positions and usages to work out what each one holds. The command text is also built through throwaway command7 and command8 copies. I want these methods to read plainly, with each variable named for what it holds: the row id, name, section flag, sort value, result list, ORDER BY text and info block count. Behaviour, SQL and results must stay exactly the same. This is a readability cleanup only.

FillTypeFromReader reads four columns by position. An int at 0, the name through ValueRaw at 1, a string at 2 and an int at 3 become the constructor arguments of BXInfoBlockTypeOld. The locals are num, str, str2 and num2, so the only way to know which is which is to count against the SELECT list "t.ID, t.Name, t.HaveSections, t.Sort" in GetList. I'll rename them id, name, haveSections and sort to match those columns. The reads stay as they are, including the ValueRaw call for the name that the existing comment points out. The "Y" comparison with InvariantCultureIgnoreCase also stays, so "y" still reads as true and "N", blank or anything else as false.

In GetList, the collection is called old, probably an echo of the type's Old suffix. It becomes list. str4 holds the result of BXDatabaseHelper.GetOrderBy, so it becomes orderBy. The string concatenation is odd: command7 and command8 are just aliases of command, used for an assignment the long way round. Using += on command.CommandText does the same thing. It is the same object, the same string.Format("WHERE {0} ", ...) and "ORDER BY {0} " fragments, and the same order. The generated SQL text does not change, including the trailing spaces. Parameters are still added only inside the filterString branch, and the IsNullOrEmpty guards are unchanged.

In the delete path, num holds the result of SELECT COUNT(*) FROM b_IBlock WHERE TypeId = @TypeId. Calling it iblockCount makes the guard read clearly: if any info blocks use the type, throw with the "Type.ContainsIBlock" message. It starts at 0, is set only if reader.Read() returns a row, and the > 0 test is untouched.

I considered going further. I could replace the positional GetInt32(0) style with reads by column name, or pull the command building into a helper. I'm not doing either. Reading by name would change behaviour if a column alias differs, and the point here is a change that is obviously behaviour-neutral and easy to review. Renaming only, plus collapsing the alias variables, keeps every expression the compiler sees the same except for identifiers and the two += appends.

Nothing outside these methods should depend on local names. Matching cleanups in other files of the solution, such as the filter tag-caching code and the rating config equality, follow the same pattern and are independent. I still need to check that no new name clashes with a field or parameter in scope. For example, sort must not collide with sortOrder or a member called sort, and list must not shadow anything in GetList. I also need to check that the comments above these lines still make sense.

A test should confirm that the behaviour did not move. GetList with no filter and no sort should return all rows. With a filter plus sort, it should emit the same WHERE and ORDER BY text with the parameters attached. FillTypeFromReader should map HaveSections "Y" and "y" to true and "N" to false, and keep the id, name and sort values in the right places. Deleting a type that still has info blocks should throw the same exception.